The launcher stores its start and end dates as "yyyy-MM-dd" strings, but how those strings are produced depends on the user's current culture. On some regional settings they may not match the expected form and could fail to be read back. The stored dates should be the same on every machine.

The setters for the nullable start and end dates turn the value into StartDateAsString and EndDateAsString with ToString("yyyy-MM-dd"), or into null when there is no value. That format call takes the current thread culture. Custom date patterns still draw on the culture's calendar, so a non-Gregorian calendar (a Thai Buddhist culture, for example) would write a different year. These strings look like the stored form that gets saved or parsed again, so they must not change with locale.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls. I'd rather not change the thread culture globally, which would affect unrelated UI formatting. The null case does not change. The matching getters that parse these strings probably need a look to make sure they also parse with the invariant culture. A test should set a culture like th-TH, assign a date, and check that the string holds the Gregorian year.